The test browser helper builds its HTML-scraping regular expressions from a shared fragment that matches the inside of a tag, but that fragment is a constant called just `A`. At every place it is used, such as finding inputs, selects, options and spans by id, the patterns read as `"<input\\b" + A + ...`, and nothing there says what `A` stands for. Please give it a name that says what it matches, so the patterns can be read where they are used. How the helper scrapes pages must not change.

The fragment is `(?:[^>\"]|\"[^\"]*\")*`. It matches any run of characters that are neither `>` nor a double quote, or whole double-quoted strings, so a quoted attribute value may hold a `>` without ending the tag early. The doc comment above the declaration says this, but nothing else does. The fragment is joined into patterns in `Inputs`, in both the select and option patterns in `Fields`, and in `NameOf`, `Input`, `Text` and `Items`. Several of those use it twice, once before and once after the `\\sid="..."` part.

The problem is only readability. At the use sites a one-letter name like `A` could be an attribute, an anchor or anything else, so a reader has to scroll up to the declaration to make sense of patterns like `"<span\\b" + A + "\\sid=\"" + id + "\"" + A + ">(.*?)</span>"`. A name that says "the body of a tag" makes each pattern read as a sentence: open the tag, skip the tag body, find the id, skip the rest of the tag body, close it. I'll keep the doc comment, since it still explains why quoted values are handled apart.

The repeated shape also suggests a bigger step: a small helper that takes a tag name and an id and returns the whole pattern, because `NameOf`, `Input`, `Text` and `Items` all build nearly the same string. I'm not doing that here. Those call sites differ in ways that matter. Some capture the tag's attributes as group 1, some capture inner content, and `NameOf` uses an alternation of three tag names as group 1. A helper would have to model all of that, and any mistake would shift group numbers that `Fields` and `Items` read by index. A plain rename leaves every pattern as the same string after joining, so it cannot change behaviour. Restructuring can wait until there is a reason for it.

On edge cases: because the fragment is a non-capturing group, renaming it cannot affect group numbers. `select.Groups[1]`, `select.Groups[2]`, `o.Groups[1]`, `o.Groups[2]` and `m.Groups[1]` all keep pointing at the same things. The `Singleline` options stay on the same calls. The new name must not clash with anything else in the class, such as a method or field that is already there. `TagBody` doesn't match any name I can find in the class, but I still need to check the rest of the file before settling on it.

The constant has no access modifier, so it is private to `Browser`. Every reference therefore lives in this class, which means twelve joins across `Inputs`, `Fields`, `NameOf`, `Input`, `Text` and `Items`. The compiler will catch any that I miss. `Url` and the other public members stay as they are, so tests that call into `Browser` need no edits.

No new test is needed, because nothing observable changes. What matters is that the project still builds and the existing tests that use `Text`, `Items` and the posting paths behave as before. Those tests already cover reading tag contents, choosing the selected option, and skipping unchecked checkboxes and radios. If I want extra assurance, I can compare the joined pattern strings before and after the rename. They should be identical character for character.